The main form's designer code still has leftover names that make it hard to follow. The tray icon's double-click handler and the tray context menu's name still refer to "MegaDrive", although the form and its controls are otherwise called MirrorFs. The buffer-size label and the Help menu item carry generic names ("label1", "toolStripMenuItem1") that say nothing about what they are. I want these given clear names that match what they are. The window, tray icon, Help menu and buffering label must look and behave exactly as they do now.

The form's InitializeComponent builds the controls and then calls resources.ApplyResources for each one, keyed by a string. The label inside grpBuffering is a field named label1 and uses the key "label1". The second top-level menu item, which holds aboutToolStripMenuItem, is toolStripMenuItem1 and uses the key "toolStripMenuItem1". The tray icon ntfMirrorFs wires its DoubleClick to a method named ntfMegaDrive_DoubleClick, and the context menu field cntMirrorFs has its Name property set to "cntMegaDrive". None of this is broken at runtime. It just misleads anyone reading the code, and the MegaDrive names don't fit anything else in the form.

The plan is to rename each of these consistently. label1 becomes lblBuffer, following the lbl prefix that lblSource already uses. toolStripMenuItem1 becomes helpToolStripMenuItem, matching the xxxToolStripMenuItem pattern of fileToolStripMenuItem and aboutToolStripMenuItem. The double-click handler becomes ntfMirrorFs_DoubleClick, and the context menu's Name string becomes "cntMirrorFs". For each control I update the field declaration, the construction, the Controls.Add or AddRange reference, the ApplyResources key, the Name assignment and the event subscription. The handler body stays as it is: it sets hide to false and calls base.Show().

The one part that needs care is the ApplyResources keys. That call looks up entries such as "label1.Text" or "toolStripMenuItem1.Text" in the form's resource file. If I change the key in code to "lblBuffer" or "helpToolStripMenuItem" and the resource entries keep their old prefixes, nothing fails at build time or at startup. The lookups just find nothing. The buffer label would then probably lose its text and layout, and the Help menu item would appear with no caption. So the resource file needs a look, and its entries for both controls need the matching prefix renamed along with the code.

I considered keeping the old resource keys and renaming only the fields. That would avoid touching the resource file, but it leaves a field whose key doesn't match its name, and the designer would probably reset that on its next save anyway. Renaming both together keeps the designer, the code and the resources in step.

cntMirrorFs already has the right field name and resource key, so only its Name string changes there. I still need to check whether any other code finds the menu by the name "cntMegaDrive", or refers to ntfMegaDrive_DoubleClick, label1 or toolStripMenuItem1 by name. A compile catches field and method references, but it won't catch string lookups such as a Controls search by name. I should also check whether localized resource files exist alongside the default one, since each would need the same key renames.

To verify, I build and open the form. The buffering group should still show the label with its text next to numBuffer. The menu strip should show the Help item with its caption and About underneath it. Double-clicking the tray icon should still bring the window back. A small check that every ApplyResources key has at least a .Text entry in the resources would pin this down, because a missing key otherwise fails silently.